The public static method FlickerCtr.OpenFlicker takes two float parameters named time1 and time2. The names say nothing about what each one controls, so callers must open the source or the XML doc comment to learn that the first is the delay before the effect starts and the second is the fade duration. The two are easy to swap at a call site. The parameters should have self-describing names, with the doc comments and inline explanations matching them. Runtime behaviour must not change.

OpenFlicker finds the "FlickerPic" object, enables its UISprite or resets its alpha to 1, and configures the TweenAlpha in both branches. It sets tween.delay from time1 and tween.duration from time2, then enables the tween and calls ResetToBeginning. After that it looks up a target object under the parent's first child. If that target has no Blur, it adds one with iterations set to the integer truncation of time2. The only hints about the parameters' meaning are the Chinese comments (延迟开启时间 for delay, 渐变时间 for fade time) and the param docs. The code itself reads as time1/time2, which invites mistakes.

I'll rename the parameters to delayTime and fadeTime. They map directly onto tween.delay and tween.duration, and fadeTime also drives the blur iteration count, so the name covers both uses. The param tags, the comment explaining that an existing Blur is not reset, and the (int) cast all need to use the new names. I'm keeping the parameter order and types so existing positional calls compile and behave the same.

One catch is that callers using named arguments (time1:, time2:) would break. I need to search the project for such call sites. No other file is being edited, so I expect there are none, but it's worth confirming. Nothing else changes: the truncation behaviour (3.7 gives 3 iterations) and the skip-if-Blur-exists path stay exactly as they are. A test would only need to show that delay and duration on the tween, and the blur iterations, come out the same as before for a given pair of arguments.